The tester communication class carries extra "same call, other parameter names" overloads. Their only job is to accept the names some callers happen to use. They duplicate every real signature, hide which parameter a value really lands in, and make overload resolution harder to follow. I want them gone and every caller to name the real parameters. In the CB charger message-revision test, the contract setup and the Discover_Identity waits still use the old alias names. That test must compile and behave as before: same values, same waits, same contract setup.

Today this test calls SimulatePDContract twice: once for the PD3 contract at message revision 2, and once to renegotiate at revision 1. Both calls pass eight positional arguments and then a named argument, RETRYCOUNT_Vbus: 8. The test also waits for the Discover_Identity ACK twice through Waitfor_CClineMsgs with WaitDelay: 10. Neither RETRYCOUNT_Vbus nor WaitDelay is probably a real parameter of the primary methods. These calls probably compile only because of the alias overloads, each documented as "the call above under the other names callers give its parameters." Those overloads take nullable parameters and coalesce them into the real ones.

I am deleting those alias overloads from PD_TesterCommCfg, including the ones for VerifyChangeInMsgCount and SimulatePDContract. Once they are gone, any call that names a parameter by an alias stops compiling. So every call site has to switch to the real names. The alternative is to keep the shims and add more aliases, which just grows the problem. I am also not switching these calls to fully positional arguments, because a bare 8 or 10 at the end of a long list would be unreadable.

For SimulatePDContract, the positional order here is mode, Rp value, null message group, Configure_PDC, test name, a bool, the channel list, and another bool. That order matches the overload whose third parameter is FwMsgGrp msgCfgGrp. The other source power tests now call that overload with names such as cfgPDC, Testname, IsPD3Validate, ADCcnlList, IsStreamerServiceStart and iEstTestTimeSecs. I believe the shim mapped RETRYCOUNT_Vbus onto iEstTestTimeSecs, but I still need to confirm that in the coalescing expression before I remove it. If it mapped somewhere else, changing the name to iEstTestTimeSecs would quietly change the estimated test time, and the value 8 would mean something different. For Waitfor_CClineMsgs, the real parameter appears to be timeout_s. I should check that WaitDelay was folded into it with no unit conversion, so that 10 still means ten seconds.

There is also an overload resolution question. The primary SimulatePDContract that takes Configure_PDC third is gaining defaults for IsStreamerServiceStart and msgCfgGrp. A call like the ones here passes null third and a Configure_PDC fourth. The null could bind either FwMsgGrp or Configure_PDC, so what decides it is the Configure_PDC in fourth position together with the named iEstTestTimeSecs. I need to confirm that the compiler still picks the FwMsgGrp-third overload and reports no ambiguity.

The rest of the test stays as it is: SetTesterMsgRevNum(2), the 500 ms waits, the Valiate_Discover_ID_Response checks, and the switch to VDM revision 0. Other callers across the project use aliases too, such as RpValue and config names in the source power tests, and testCaseId in GetPDOListFromLastSrcPkt. Those need the same rename, and a full build will find whatever I miss.

To verify, a clean compile with the shims removed is the first check. After that, a run of this CB charger test should show the same contract establishment and the same Discover_Identity ACK wait as before. I would also pin down that the second SimulatePDContract still passes false for the last positional bool, since the comment says that argument differs from the Configure step.